When exporting folders, a failure on a single key, such as a writer that cannot be created, is only logged. ExportFailed stays unset, so the export can report success while some items were never written. Any per-key failure should mark the export as failed, so callers and users learn that the output is incomplete.

Right now, in ExportFolders, the per-key catch logs "In export file loop..!!" and the error, then the loop continues with the next key. The outer catch sets ExportFailed, and so does the spot at 235, but the per-key path never does. As a result, when a key's writer throws, for example because it cannot be created, the run still ends looking successful. I want to keep the loop going, since one bad key should not stop the remaining keys from exporting. So I don't rethrow or break. I only set ExportFailed = true in that catch, next to the logging. I also need to update the outer catch's comment so it no longer claims ExportFailed is set only outside the per-key try.

Where ExportFailed is read afterwards, and whether anything resets it between runs, still needs a look. A test should make one key's export throw and then check two things: that ExportFailed is true, and that the other keys were still written. A second test should confirm that a clean run leaves the flag false. The PDF writer now creates its destination folder, so a missing folder alone probably won't trip this path anymore.